Every place in the client that sends a server request gives the message id as a bare number, like 10003 or 12002. The meaning is unclear at the call site, a typo goes unnoticed, and renumbering means hunting down every literal. Each request should name its message id instead.

In RelationView, starting a relation study sends Data_BeginRelationStudy with the literal 10003. Fetching the result sends Data_GetRelationResult with 10004. Nothing ties these numbers to the message they stand for. The same pattern repeats across the views: shop purchases use 12002, hero level-up uses 4002, nickname changes use 1006, and so on. Some ids are shared between files, such as 12002 in both JJCItem and HeroSP, so one mistyped copy would quietly diverge from the rest.

I'll give the ids names in one place, Const_ICommand, and have each call pass the named member. Each member must keep exactly the old value so the server sees identical traffic. For example, BeginRelationStudy stays 10003, GetRelationResult 10004 and GetRelationStudy 10002. I also need to check that the type of those members fits SendMsg's id parameter; probably int. The surrounding logic doesn't change, including the GuideStep checks. A test should pin each named id to its former number.